The treatment page (Employees/Regularizacao.aspx) lets a supervisor recalculate an employee's days. Each day's row has an Absences image that should open the absences panel for that employee and day, but no test covers this path. A regression could leave the panel empty or showing the wrong day unnoticed. We want an end-to-end check that an approved absence on a recalculated day shows up by its reason name in the panel opened from that image.

The tests around this one drive pages through a Browser, posting forms the way a browser would. Nothing in them yet exercises the treatment page's per-day Absences image. It seems best to follow the same shape. I build an employee on a day schedule for yesterday with CoreTests.EmployeeOnDaySchedule, using LogicDatabase.Create on the site's connection string. I add a reason named "Consulta 67" through the logic's addReasons. Then I record a 09:00–11:00 approved absence with addEmployeeAbsences. Going through the logic layer, rather than raw INSERTs, keeps the absence in whatever shape the real app writes. That matters because the panel reads it back.

I log in, select the employee in the department tree (both the N and S fields), set both date edits to yesterday and press ASPxButtonRecalc. The image button's name is generated, so I find it with a regex on "ImageButtonAbsencesPanel" and post its .x/.y coordinates. The panel is a separate page, WorkFlow/PanelEditAbsences.aspx. The click probably stores the employee and day in session, so a plain Get afterwards should list the absence. I assert on "<td>Consulta 67</td>" because the reason name is unique to this test. Yesterday, rather than a fixed date, probably matters because recalculation works on past days.